Saving system settings through the extended save call gives the user no visible success or failure notice on the settings page. The message text never appears. The page should show a proper success or error notice, and the page callback should still get the result code afterwards.

Right now the settings object passes `({Public.String34})` or `({Public.String33})` straight to ExecuteJavascript, and the other save path does the same with `({Public.String48})`. That only wraps the message in parentheses as raw script. It is not a call, and the unquoted text is probably a syntax error or a no-op, so nothing reaches the user. The fix is to call the page's showSuccess and showError helpers with the message as a quoted string literal. One spot uses `window.showError` and the others use bare `showSuccess` and `showError`; both should resolve on the page. A message containing a single quote would break the literal, which still needs a look.

The test should drive SaveSystemSettings_ex with a setting that has no name, passing callback, 1 and "op1". It should pin two things: that the callback's fourth argument is 1001, and that the page script log records `showError('保存失败')`. That confirms the notice runs and the code still reaches the page.